The range checks for simple numeric elements, such as capture horizontal pixel density, do not report a consistent severity level. Some pass an unclear `Eloop` value, and others use outdated or ad hoc level names. We want every value-range assertion to report the same standard level-one severity, so that results are uniform and comparable across records.

In this element's value test, the capture horizontal pixel density string goes to AssertTest.InclusiveRange with bounds 1u and 999999, and the level argument is `Eloop`. It is unclear what `Eloop` resolves to. Sibling elements pass other things in the same position: `Level`, `eLevel.One`, `Enumerations.eLevel.One`, and even `eLevel.API` in a binary field. So the severity a range failure reports depends on which file the check lives in. The fix is to pass `eLevel.L1` explicitly. That means importing the Library.Enumerations namespace here, since the file does not reference it yet.

I prefer naming the enum member at each call site over keeping a per-class level property. A property like `Eloop` or `Level` hides what is actually reported, and that is how these drifted apart. The bounds stay as they are, and the comment still holds: the 5-digit base test caps the value at 99999, and zero fails the range check. Other elements need the same substitution. A test should assert that a failing value such as "0" produces a result whose level is L1.